The register form tests pick their register with a helper that quietly falls back to any named register when no register matches what the test needs. The multi-bit test can then run against a register with no multi-bit field or no unused bit, and its unused-bit check is skipped without notice. The helper should find a register that matches every requirement, and tests should demand what they need. We also need coverage showing that a status refresh shows the HAL's current value while leaving alone a value box the user is editing.

Today `MapRegister(bool multiBit)` walks addresses 0 to 2047, skips any for which `jade_reg_name` is null, and remembers the first named address. It returns the first register whose `jade_bitfield_map` text contains "[" if `multiBit` is true, or lacks it if false. When nothing matches, it returns the remembered first named register. So a test that asks for a multi-bit register can get one without any multi-bit field, and nothing flags it. The multi-bit test would then look for a "[" column, get -1 from `FindIndex`, and fail on an index error that says nothing about the real cause.

The multi-bit test shows a second weakness. After the refresh it looks for a column named "-" and wraps the read-only check in `if (unused >= 0)`. If the chosen register has no unused bit, that check never runs and the test still passes. Only a register with both a multi-bit field and an unused bit fully exercises the test, and the helper cannot ask for that.

I'll make the helper take the marks the bitfield text must contain, as a `params string[]`, and return the first named register whose map contains every one. That means `Array.TrueForAll` over the marks, applying `Contains` on the map string. With no marks it returns the first named register. If nothing matches it returns -1 rather than some other register, so a test using the result fails at once on the bad index. A second boolean or a special-purpose finder would also work, but a list of required substrings covers both current needs and any later one without new overloads. The multi-bit test then asks for `MapRegister("[", "-")`, and I can drop the `unused >= 0` guard, because the register is now guaranteed to have a "-" column.

The other tests passed `false` only because that was the only way to get a plain register. For the hex edit, escape or bad-hex restore, and bit edit tests, I'll switch them to `MapRegister()`, which gives the first named register whether or not it has a multi-bit field. The hex and escape tests only touch the whole value, so that should be fine. The bit edit test works on individual bit columns, so I still need to check that it behaves the same if the first register happens to have a "[" field.

The new test covers refresh. It takes the first named register, finds the next non-null value box after it with `Array.FindIndex` starting at `addr + 1`, and flips some bits of the first register in the HAL by XOR with 0x3C through `put_reg`. It then starts an edit on the other box with `regValHex_DoubleClick`, types "7", and calls `RegisterForm_StatusRefresh`. It must show two things. The first register's box now reads the new value formatted as `X2`, so refresh takes its values from the HAL. The box being edited still reads "7", so refresh does not overwrite typed input. At the end it writes back the original value so other tests see the register unchanged.

One edge case: if no value box exists after the first named register, `FindIndex` returns -1 and the test fails on indexing. With 2048 slots and a map that has more than one register, that is unlikely, and a failure there would correctly point at an unexpected map. Nothing outside this test class needs to change.